When an update is found, it only starts downloading on the app's own start-up check. A check from the settings page or elsewhere just says an update is available. Any found update should download in the background so that the update gate, the settings page and the More tab's banner can show its progress and offer to install it.

Today `CheckAsync` sets `Available`, moves the state to `UpdateState.Available`, and then downloads only when `autoPrompt` is true. When it does download, it awaits `DownloadAsync`. A check the user starts, or any check that is not the start-up one, stops at "available". The surfaces that show download progress and the install offer then never get anything to show. Awaiting the download inside the check also ties the check's completion, and its catch block, to the whole download.

I want every found update to start downloading, and I don't want to await it. Fire-and-forget lets the check return as soon as the release is known, and `StateChanged` carries the progress to whoever is listening. Because of that, `DownloadAsync` probably has to handle its own failures and state, since the check's catch no longer sees them. That still needs a look. `autoPrompt` stays as the marker for the start-up check, and the doc comment should say so. A test should pin down that a user-initiated check with an update available moves on into downloading.